The Message bus ids are spread across some thirty holder names: MessageConst, MessageName, MSG_ID, MapEvent, eMessage, MessageId and others. Callers have to know which holder a given id sits in, and a sender and its listener can end up writing the same id under different names. Gather every id into one set under one name, so each send, add and remove refers to the same holder and the bus stays easy to follow.

This file raises track points and the customer-service flag on the bus. Today it writes every id under MessageConst: MESSAGE_CLIENT_SERVICE_INFO_PUSH with true in two places, MESSAGE_POINT_CHANGE, which is sent on every change call, and MESSAGE_HAS_NEW_INFO with the point type. TrackPoint listens for MESSAGE_POINT_CHANGE, also through MessageConst. Once the holders are merged into MessageID, the name with the most members, MessageConst goes away, so every reference here must switch to MessageID. The member names and their int values stay the same, and I keep the (int) casts as they are. Senders and listeners then match by construction and no id number changes.

I'm folding everything into MessageID rather than into MessageConst or a fresh name because MessageID is the name with the most members, which keeps the edit smaller. Command stays separate because its callers write global::Command. The same rename has to reach TrackPoint, TextTipsDatabase, VIPDatabase and the other callers of the old holders, and I still need to search for any remaining references. There is no logic change to test. The check that matters is that the project compiles and that every id keeps its value, for example that a point change still reaches a shown TrackPoint and refreshes it.